When the bus reference is set, the drive can receive a different value from the one the view model keeps. Setting the related power value that feeds the maximum grid power leaves the maximum power stale, skips the drive write and raises no notification. Drive, model and UI should agree.

In the BusReference setter, the nested block just before the final write probably adjusts this.busReference, for example by clamping or converting it. UpdateObjectDictionary is then called with the raw value, so the object dictionary can end up holding something other than what the view model stores. I'll pass this.busReference so the drive gets the same value the model keeps.

Further down, another setter, when br is true, writes value * 1000.0f / RatedGridPower straight into the maxGridPower field. That skips everything the MaxGridPower setter does: updating maximumPower, writing the drive and raising the notification. I'll assign through the MaxGridPower property instead of copying those steps, so that logic stays in one place. A RatedGridPower of zero was already a concern and still is. A test should check that setting this value updates MaxGridPower and maximumPower, raises the change notification and writes the drive. For BusReference, it should check that the written value matches the stored, adjusted one.